When the CAP message sender is stopped, it currently drains the outbox anyway. Any pass that still runs after Stop moves queued CapMessage rows into history without publishing them, so those messages are silently lost. After a stop, queued messages should stay in the outbox, unpublished and unarchived, so that they can be sent on the next start.

Right now Stop sets _isEnabled to false and sleeps briefly. Inside the per-message loop, only the publish call is guarded by sender._isEnabled. The Remove of the CapMessage, the Add of a CapMessageHistory built by CapMessageHistory.Create, and the per-message SaveChanges all run unconditionally. So a tick that fires after Stop archives each row as if it had been sent. That is the cause of the loss. The fix is to move the remove, archive and save inside the same _isEnabled block as the publish, so a disabled pass leaves each row untouched. A send that fails still goes to the catch and is not archived. I also update the comments in Stop and in the loop to describe the new behaviour.

The tests need to change with this. The stop test should queue a message after StopAsync, wait a couple of seconds, and then assert that nothing was published, the row is still in Outbox, and History is empty. The batch test could start the host and wait for the history to reach 100. It would then check that 101 remains in the outbox and that 100 messages were published.